Looking up which spaces hold a node returns the wrong shape today: the endpoint sends back a list of user-defined space metadata, but the client reads it as the general spaces metadata. An empty response also yields null. Callers should get a typed list, never null.

Right now GetParentSpaces in Spaces calls the "spaces/parents/{nodeUID}" request and deserializes it as SpacesMetadata, the same type GetSpacesMetadata uses. The parents endpoint probably returns only the spaces holding the node, as UserDefinedSpaceMetadata entries, so reusing SpacesMetadata hands callers a shape that does not fit. When the request gives nothing back, the task also resolves to null and every caller must guard against it.

I'll add a small sealed ParentSpaces class inside Spaces with a SpacesMetadata array of UserDefinedSpaceMetadata, initialised to an empty array. I'll make the method async and fall back to a new ParentSpaces when GetAsync returns null, which matches the fallback EventCounter uses in Maintenance. I'm not inventing a new top-level type because it only describes this one response. Every caller of GetParentSpaces now needs a look, since the return type changes. A test should pin down that a null response gives an empty array, not null, and that the entries deserialize as user-defined spaces.